The shop test currently covers both the default refusal and a paid purchase made through a test-only hook on the store listener. I want it to cover one thing only: by default a purchase is refused, shows a failure alert and grants nothing.

The test `storeAnswersUnpaidByDefaultAndAPaymentCoversOnePurchaseOnly` starts a game and asserts that `scratchtier01` is refused. It also checks that the alert reads "purchase failed.", that `player.stoneNum` stays at { 0, 0 }, and that `IAPMgr.hasPurchased` is false. It then calls `CodelessIAPStoreListener.Instance.payNextPurchase()` and taps twice. It expects 12 stones and a second failure, then restarts and checks that the 12 persist. That second half depends on a hook inside the store stub, and I don't want this test to rely on it or spell out a paid flow.

I'll cut the test back to the unpaid assertions and rename it `storeAnswersUnpaidByDefaultAndAddsNothing` so the name matches what it checks. The default-refusal checks stay exactly as they are. No production code changes. I still need to check whether anything else calls `payNextPurchase`. If nothing does, the hook is probably dead and can be handled separately. The remaining test pins down three things: a refused purchase shows the failure alert, leaves both stone counts at zero, and does not set `hasPurchased`.